The JavaScript API handling in the CLM player view model refers to enum members that no longer carry the meaning it relies on, now that the shared field-type, attachment-validation, log-message, approved-email-location and field-translation enums use different names. Attachment fields must be recognised when records are read, written or queried. Date-time values must be localised with their time part. Attachment validation failures must map to the right error codes. Query run times must be logged under the right message type, and approved emails sent from a slide must report the CLM location. Everything should build and behave as before.

This view model uses several shared enums. It checks `FieldType` to decide whether a field is an attachment: once when preparing a field read, once when building an update (the field name is collected into `attachmentFields` and the value is serialized to JSON), once when gathering `attachFields` for a query, and once while post-processing query results. In that same post-processing it checks `FieldType.Datetime` and `FieldType.Date` to localise date strings. It turns an `AttachmentFieldValidationResult` into a `QueryRecordResult` with codes 1062, 1061 or 1031. It logs the query stopwatch through `EngageLogMessageType`, passes an `ApprovedEmailLocation` to `ComposeApprovedEmail_JSApi`, and switches on `FieldValueToObjectModelStatus` in two places.

The members it names are `AugmentedData`, `Datetime`, `ErrorFileTooLarge`, `ErrorNotATextFile`, `ErrorFileSizeNullOrEmpty`, `ErrorInvalidFile`, `JavaScriptGetEllapasedTime`, `SlideJS` and `NotApplicable`. These no longer line up with how the shared types express those meanings. The attachment test should read `FieldType.Attachment`. The date-time test should read `FieldType.DateTime`. The validation cases should be `OverMaxSize`, `WrongFileType`, `MissingData` and `Exception`. The run-time log should be `QueryRecordRunTime`, the email location should be `ApprovedEmailLocation.clm`, and the no-op translation status should be `FieldValueToObjectModelStatus.NoOp`. The other files in this change do the same kind of realignment, for example `ClmPresentState.Normal` and `ExecResult.NoOp`.

I'll point each reference straight at the intended member and leave the logic around it alone. One alternative would be to compare on underlying integer values or on name strings, but that would hide the coupling and break quietly on the next reorder. Adding alias members to the enums is another option, but it would leave two names for one meaning. A direct reference lets the compiler catch any place I miss. `ApprovedEmailLocation.clm` has an unusual lowercase name, but I'll use it as it is.

The mapping semantics need to stay exactly as they are. Over-size still gives 1062 and wrong file type still gives 1061. Missing data and an exception both still give 1031, the "cannot be downloaded due to restrictions" case. Anything else still returns null. In date handling, both `DateTime` and `Date` still go through the parse-and-localise path, an empty value still takes its early branch, and only `DateTime` formats with the time component. The attachment branch in post-processing still needs a non-empty value and a non-empty `id` before it fills `populatedAttachement`. In both translation switches, the no-op status still just breaks, and success still takes `translationResult.FieldValue`.

Other parts of this file, and probably other consumers of these enums, may still use the old names. I need to search the rest of the project for them, including any XAML or serialized values that might carry the names as strings, since the compiler won't flag those. The log upload call should keep its remaining arguments as they are: elapsed milliseconds, record count, and the comma-joined attachment field names, or null when there are none.

Tests should cover several behaviours. A field typed as an attachment must be routed into the attachment collections on read, update and query. A date-time field must be localised with its time part, and a date field without one. Each validation result must produce its error code, and an unrecognised result must produce null. The query run-time log must be emitted with `QueryRecordRunTime`. The approved email must be composed with the CLM location. A no-op translation status must leave the field value unchanged.